In CleanConfirmViewModel, the confirmation summary code keeps the accepted plan items in a variable named `kept2`. The name says nothing about what the list holds, which makes the personal-data and warning counts harder to read and review. The variable should get a descriptive name, and behaviour must not change.

Right now the method builds a case-insensitive set of accepted paths. It filters `p.Plan.Items` into a list called `kept2` and counts two things from it. One is the items flagged `MayHoldPersonalData`. The other is the items that are not flagged but carry at least one warning. The "2" suffix hints that an earlier `kept` exists, yet the list is simply the accepted items, refused ones excluded. I'm renaming it `acceptedItems` to match the `accepted` set it comes from. The same kind of cleanup is going into other classes, such as `r2` becoming `embedded` and `before0` becoming `freeBefore`, so this keeps the naming consistent.

This is a pure local rename, so the filter, the two `Count` predicates and the French sentence built from them all stay as they are. Nothing outside the method refers to the local. Existing tests of the confirmation wording should pass untouched. The case of 3 personal items and 2 items with warnings only must still give those two separate counts.